Users whose role is Logistics or SDManager see recurring work order creation on the home page, but the create flow's recurring step treats them as having no work order role. They should be able to finish a recurring create with the same permissions the home page implies.

In this enum, server role names are mapped onto a small set of work order roles: Supervisor, Approver, Employee and DISPATCHER map to WORoleSupervisor, the admin-like names map to WORoleAdmin, and so on. Logistics and SDManager currently sit in the trailing group of "roles the server does not give", which starts at No_Role = 0. That gives them consecutive integer values that match none of the WORole constants. Any role check in the create flow that compares against WORoleAdmin or WORoleSupervisor fails for these users, even though the home page offers them recurring creates.

The fix is to move them into the mapped section, Logistics as WORoleAdmin and SDManager as WORoleSupervisor. That pairing needs to be checked against how the home page treats them. Taking them out of the tail renumbers Completed, which follows Contractor. Anything that stores or compares Completed's raw integer probably needs a look. A test should resolve both role strings through the create flow's role lookup and assert that the recurring step is allowed. It should also assert that Vendor, Supplier and Contractor still get no access.